The options dialog names its "use default font size" check box and combo box `ckbUseDafaultSize` and `cmbUseDafaultSize`. "Dafault" is a misspelling. It turns up wherever the controls are referenced: the designer code, the dialog's event handlers, and the tests that look the controls up by name. Anyone searching the code for "Default" misses these controls, and the typo keeps spreading into new code. The controls should be spelled `ckbUseDefaultSize` and `cmbUseDefaultSize` everywhere, and the dialog should behave exactly as it does now.

The dialog code refers to the two misspelled controls throughout. The constructor fills `cmbUseDafaultSize` with the font heights. `frmOptions_Load` sets the check box from `Settings.Default.UseDefaultFontSize`, enables the combo box to match, and puts `DefaultFontSize` into its text. The handler `ckbUseDafaultSize_CheckedChanged` toggles the combo box and calls `Items_Changed`. `Items_Changed` enables OK only when one of the three controls differs from its stored setting. `btnOK_Click` writes back whatever changed and casts `SelectedItem` to int. None of that logic is wrong. The problem is only the spelling, and it sits in the field names, the `Name` strings, and the check box handler's name.

This is a rename, so I keep it a pure rename with no behaviour changes riding along. In the dialog I rename every use of both fields, and I rename the handler to `ckbUseDefaultSize_CheckedChanged` so it matches the control. The designer file needs the matching rename: the field declarations, the construction, the property blocks with their comment headers, and the `Name` assignments, which become "cmbUseDefaultSize" and "ckbUseDefaultSize". The designer also wires up the check box's `CheckedChanged` event, probably in the part beyond what I am editing right now. That hookup must point at the renamed handler or the build breaks, so I need to check it. I also need to check whether a resource file holds entries keyed by the old control names, because `ComponentResourceManager` is in use. The help strings, locations, tab indices and `SelectedIndexChanged` wiring stay as they are.

The main edge case is lookup by string. `Controls.Find` matches on the control's `Name`, not the field name. If only the fields were renamed, the compiler would accept it, but any string lookup would quietly return an empty array. The existing test finds "ckbUseDafaultSize" and "cmbUseDafaultSize" that way, so I update those literals together with the designer `Name` values. I should also search the project for any other literal "Dafault" in settings files, tests or elsewhere.

The test should keep pinning down the same behaviour under the new names. OK starts disabled and the combo box starts disabled. Checking the box enables OK, unchecking disables it again. Selecting 20 and accepting must still save the settings. If the designer `Name` and the test string drift apart, `Find(...)[0]` throws instead of passing.